The user list endpoints for the plain list, the QR-code list and the edit list take a filter fragment and a sort expression straight from the caller and hand them to the paging query unchecked. Text such as names, accounts, phones and emails goes into the table HTML without encoding, so stray markup in a record breaks the page. The "account already exists" check on add also misses duplicates, because it compares the bare account name with stored values that carry a company prefix. The lists should rely only on their typed filters and accept only plain column sorts. Values should display literally, and duplicates should be caught.

Static_GetUserList, Static_GetUserList_ErWeiMa and Static_GetUserList_ForEdit all take a strWhere and a strOrder from the caller. strOrder goes into T_User.FindAllByPage after a bare Trim(). Each method also receives typed parameters: TypeId, strName, strIsAdmin, strSex and a department id. The body between the entry point and the query probably builds the real filter onto strWhere from those, which I still need to confirm. As written, whatever fragment the caller sends is taken as the starting point of the filter. Nothing in these methods requires a raw filter from outside. So I will reset strWhere to an empty string at the top of all three methods and let the typed parameters be the only source of conditions. I prefer this to checking the incoming fragment, because there is no reasonable shape to check it against.

The sort expression is different. Callers legitimately choose a column and a direction, so I can't just drop it. I'll add one private static helper that passes strOrder through only if it is a comma-separated list of word-character identifiers, each optionally followed by asc or desc, case-insensitive, with whitespace allowed around the parts. Anything else, including null, becomes an empty string. All three FindAllByPage calls will use it, still followed by Trim(). A side benefit is that a null strOrder no longer throws on Trim(). The cost is that qualified names like a table alias with a dot, or bracketed names, fail the pattern and fall back to no ordering. I'll need to check whether any caller sends those. An empty result presumably lets FindAllByPage use its default order, which also needs a look.

In the QR-code list, account, name, post name, QQ, email, mobile and home phone are placed into the cell template with Replace and no encoding. I'll wrap each value in HttpUtility.HtmlEncode but keep the null checks and the "无" fallback for a missing post. The 智能名片 cell stays as it is. It is deliberate markup, an img tag built from F_Id and a timestamp, and encoding it would break the image. The other two list methods build rows the same way further down. I should look at whether their cells need the same treatment, since I'm only touching the QR-code one here.

Now the duplicate-account check on add. The current query counts t_user rows where f_account equals the trimmed form value. Stored accounts are probably prefixed with the company id and an "@", so the count comes back zero and duplicates get through. I'll compare against WebAction.GetCompanyId() joined with "@" and the trimmed account. The quote doubling has to cover the whole combined string, not just the form part. I still need to confirm that the insert path builds the stored value with the same prefix and separator. Otherwise the check will stay out of step.

One more thing on the filter reset: if some caller depended on passing an extra condition through strWhere, its results will widen after this. I should search the call sites before landing it.

Tests should pin down several things. For sorting: a valid "F_Name desc, F_Id" is accepted, while null, empty, whitespace-only and expressions with punctuation or extra clauses all produce no ordering. A non-empty strWhere must have no effect on the rows returned. A name containing angle brackets or ampersands must render as literal text in the QR-code table, and the card image must still load. Adding an account that already exists under the same company must be rejected with "添加失败，该账户名称已经存在！", while a new account name must still be accepted.